The employee book that the payroll module installs ("Nomina") gets only the fields the capture form uses. CLS_EmployeeDAL writes and reads more columns than that: RFC, CURP, employee number, department, position, bank data, start date, salaries and so on. Saving or reading an employee through the business layer therefore fails. The book's template should declare every column the data layer uses, so employees can be saved, found and read back.

Right now the template-fields function builds the field collection item by item for the capture form and returns that collection directly. The data layer, CLS_EmployeeDAL, reads and writes many columns the template never declares. Examples are NUMERO_RFC, NOMBRE, NUMERO_TRABAJADOR, PUESTO, FECHA_INICIO_REL_LAB, SALARIO_DIARIO_INTEGRADO and ESTATUS_EMPLEADO. A book installed from this template probably lacks those columns, so its queries fail. The DAL also looks records up and reads the Id through ID, where it should use NUM_DOC. That fix belongs in the DAL, not here.

I won't hand-write a field block for each missing column. Instead I'll pass the collection through InternalBooks.CLS_SinfCatalogBook.AddFields, which presumably appends the named columns below the form's fields. It takes one array of text columns, one of numeric columns (ESTATUS_EMPLEADO and the two salary columns) and one of date columns (FECHA_INICIO_REL_LAB). I still need to check that AddFields skips names the form already defines rather than duplicating them. The existing Catch block keeps wrapping any failure in the localized error message.

A test should install the default book from GetEmployeeBookStructure("Nomina") and save two employees. It should then find one by RFC and one by employee number, read one back by Id, and confirm that saving Nothing throws.